The topology code no longer builds against the current device library. The enum members it switches on and assigns have new names there: device protocols, topology modes, the ring-version "off" value and the legacy ring version. The ring version the device config reports also appears to be a different enum type from the one our ring records use. The code needs to compile again and behave exactly as before: log in with the right credentials per protocol, and build the same ring and RSTP entries for each topology mode, with the same disabled-ring convention.

Today this file logs into a device according to `Dev.Con.ProtocolDetected`. It uses `PgmUserPass` for the PGM/UPV2 protocol, the write community for SNMPv2c, and the v3 user credentials for SNMPv3. It then turns the device's topology mode into a list of topology entries. Off produces a single disabled `IxnerenRing` with RingID -1. Ring walks the configured rings and emits enabled or disabled entries. Rstp emits an enabled `RstpProtocol` of type RSTP. The problem is that the names it uses (`DevProtocol.UPV2`, `SNMPv2c`, `SNMPv3`, `TopologyMode.Off/Ring/Rstp`, `RingIxnerenVersion.Off`, `RingVersion.V14a`) no longer match the enum definitions it compiles against. The neighbouring status-reading files hit the same problem with link, PoE, RSTP and ring-state enums, so this is a project-wide rename and not a local bug.

The fix is a mechanical remap to the new members: `DevProtocol.Pgm`, `Snmpv2c`, `Snmpv3`; `TopologyMode.NONE`, `LAN_RINGMIX`, `M_RSTP`; `RingIxnerenVersion.None`; and `RingVersion.v1` for the legacy `RingIxnerenConfig` path. I don't want to add compatibility aliases or a translation layer. The library is the source of truth, and the other files are adopting its names directly, so this file should do the same.

The one non-trivial spot is `RingVersion = (ring as RingIxnerenConfigV54).Version`. The assignment no longer type-checks, which suggests `RingIxnerenVersion` and `RingVersion` are now separate enum types. I'll use an explicit `(RingVersion)` cast in both branches, matching how the status file casts `state` and `role` to `RstpState` and `RstpRole`. A cast converts by underlying integer value, not by name. It is only correct if the two enums line up value for value. That still needs checking against both definitions. If they diverge, a named mapping would be needed instead. The same doubt applies to `V14a` becoming `v1`: I'm assuming `v1` is the counterpart of the old legacy version and should confirm it.

Edge cases: the disabled-ring convention stays put. Both the V54 path with version `None` and the legacy path with `Enabled` false still add `RingEnabled = false, RingID = -1`. The `TopologyMode != null` branch and its else branch still do the same thing apart from the rename, and I'm not changing that structure here. I also have to make sure no `case` in these switches silently drops out. A renamed member that isn't updated would be a compile error, so the build itself catches omissions here. An integer cast mismatch would not be caught.

A test should pin down the ring-list construction for each topology mode. NONE should give one disabled ring with ID -1. LAN_RINGMIX with a V54 ring at version `None` should give a disabled entry, and at any other version an enabled entry carrying the cast version. A legacy enabled ring should give `RingVersion.v1`. M_RSTP should give one enabled RSTP entry. Another test should check that each `DevProtocol` value leads to the matching login call.